In the license wizard's server-list code, local variables have names that say nothing about their purpose. The loop counter in SelectServerOnGrid is called num, and the flag in UpdateButtons that records whether any servers are listed is called flag. I want them renamed so their meaning is clear. Behaviour must not change at all. This is part of a readability pass across the wizard code.

SelectServerOnGrid walks the rows of dataGridViewServerList using a counter named num. It compares currentServerName with each row's Name cell using string.Compare, an exact case-sensitive match. On the first match it sets CurrentCell, selects that row and stops. UpdateButtons calls Sort, then computes a bool named flag, true when m_dtServers has at least one row. It passes that bool to Module1.abs on the m_pHelper pointer and to EnableButton for BUTTON3. The names num and flag are the whole problem. I'm renaming num to index and flag to found. The companion panel code is being renamed to index and found for the same values, which keeps the two consistent. Module1.abs is also an opaque name. Renaming it would reach outside this file, though, and its callers would need checking, so I'm leaving it alone here.

This is a pure rename, so every condition and bound stays exactly as it is: the strict less-than against Rows.Count, the == 0 test on Compare, and the break on the first match. The existing quirks carry over unchanged: a null Name value throws, and duplicate names select the earliest row. The renames are local to each method, so nothing else needs updating. No new test is needed. Existing behaviour around selecting a server and enabling BUTTON3 when servers are present should still hold, and a build confirms the rename is complete.